Closing a physiotherapy case from its FIZIO1 card should end the case everywhere it lives. In a practice with specialty code 5700 that sends every visit to the EESZT eKatalógus, saving the card registers a catalogue entry. Closing the case should mark the card closed locally, record today's date as its closing date, and close the matching catalogue entry. Otherwise EESZT keeps showing the case as open.

The existing tests in this class already drive MD through the main menu and its cards. With ForceEESZT set to "true" and EESZTInit run, saving a card probably queues a "KS" EESZT task for the card's RecID. What the _LEZAR action does today still needs a look. I expect it sets the card's Status in Kartonok but has no link to the catalogue: it may not stamp TAVDAT in the card's XML data, and it probably never queues the closing "KE" task. Closing has to cover both the local record and the catalogue, because a closure that reaches only the local database leaves the case open in EESZT.

The test needs to reflect how the flow really runs. It saves first and waits for the KS task, so a catalogue entry exists before anything is closed. It answers Yes to the confirmation dialog that closing raises, then presses _LEZAR. After that it checks three things: Status is 2, the XML contains TAVDAT with today's date in yyyy.MM.dd format, and a KE task appears for the same RecID. The Finally block closes all windows so later tests start clean.